When saving the settings file fails partway, the StreamWriter on the target file stays open until garbage collection. The later delete-and-restore step can then fail on a locked file. The stream should be released as soon as a write fails, so recovery works.

Right now fileWriter is declared inside the try block. It is only closed and disposed at the end of the happy path, after the XmlWriter work. If anything in between throws, control jumps to the catch, which only sets ret to false. The writer holds a handle on filePath until the finalizer runs. The existing comment already warns that the delete and restore below may fail on a file that is still locked.

I'll move the declaration above the try and initialize it to null. The catch can then see the writer and dispose it if it is non-null, then null it out. I'm choosing the catch over a finally or a using block. The success path already closes and nulls the writer, so a null check in the catch keeps that flow unchanged and avoids a double dispose. Dispose itself may throw, for example when flushing buffered data fails on a broken stream, so I wrap it in an inner try and ignore errors there. That way cleanup never masks the failure ret already records. I'll also update the comment to describe the new behaviour. A test should force the serialization to throw and then check that the file can be deleted or overwritten immediately.